The MySQL login used to reach the mimerel database is written into the code as the root account with a fixed password, so every installation has to connect with that one account. The login name and password should come from the application settings instead, so each site can run with its own database account and change it without a rebuild.

Two places in this file build MySQL connection strings with "root" and a literal password written inline. One is the Entity Framework wrapper, where mylogin and mypwd are local strings placed next to myserveur and myport, which already come from settings. The other is the plain connection test near line 1651, which reads appSettings["serveur"] but writes the user id and password inline. I am reading two new keys, mysqlUtilisateur and mysqlPassword, from the same settings sources each block already uses: myapp.AppSettings.Settings with .Value in the first, and the appSettings indexer in the second. I am adding no helper or central builder, so each change stays small. Port 55000 stays as it is in the second string. A missing key will probably throw where .Value is read, so the shipped config files need both keys added.

The other hard-coded root logins, the export connection and the mysqldump arguments, have to change the same way, or a site with its own account would fail there. A test should create a separate MySQL user, write it into the config, check that testConnectionMySql still succeeds, and confirm that CURRENT_USER() returns that account. It should then restore the original config.